The parts editor no longer builds. Two methods declare their own `strCaption` inside the branch that handles a failed controller access, and this clashes with a caption variable in the enclosing method scope. The dialog should still show the same warning title and the same "cannot access controller" message.

In both methods, the else branch handles the case where the controller cannot be accessed. It declares a new `string strCaption`, fills it from `StringResource.Instance.GetString(GXW3StringID.ID_10000)` (the warning caption), and passes it to `MessageBox.Show` with ID_82361 and an error icon. The method now probably also declares `strCaption` at an outer scope. C# does not allow a nested local with the same name as an enclosing local, so the inner declaration is a compile error.

I could rename the inner variable, but the outer `strCaption` already exists for this purpose. Assigning to it keeps a single caption variable per method, so I will drop the type and assign instead. I need to check that the outer declaration exists in both methods and sits before these branches. I also need to check that overwriting it here does not affect any later use. Behaviour stays the same: same caption ID, same message, same buttons and icon. A check should confirm the project builds and the warning dialog still shows the ID_10000 caption with the ID_82361 message.